The code has some leftover clutter that makes it harder to read than it needs to be. In the left-button drag handler, the horizontal rotation speed goes through a helper variable whose name and starting value (`maxSpeed`, 2) suggest the wrong thing. The new-structure product lookup creates `Ult_bond_resistance`, `Amplification_factor` and `Installation_data` objects that are thrown away straight after. Clean these up so the intent is clear, with no change in behaviour.

In the mouse-move handler, `maxSpeed` is declared as 2 and then always overwritten with `speedX` before it is read. It is clamped to 8 and passed to `MoveCamera(3, …)` or `MoveCamera(4, …)`. The initial 2 is never used on the horizontal path. The name also hints at an upper limit when it really holds the actual speed. I'll clamp `speedX` in place with `if (speedX > 8) speedX = 8` and pass it straight to `MoveCamera`. That matches the comment above: a 5-pixel jump gives speed 5 and a 20-pixel jump gives 8. The early return on an unchanged position still comes first, so a zero-pixel move never reaches the clamp. I could instead use `Math.Min(…, 8)`, but the `if` keeps the existing style.

In the product-selection code, `ultRes` and `ampFac` are created with `new` and probably overwritten in each branch of the switch that follows. I'll declare them without initialisers. The compiler's definite-assignment check will then tell me whether any path reads them before a branch assigns them. If it complains, that path needs a closer look, not a dummy object. `inst` can be declared at the point where it is found. The null risk on `inst.Max_embed_depth` is unchanged, and the existing comment about it still applies.

Neither edit should change what the user sees. A check should confirm that dragging left or right by small and large steps gives the same rotation speeds as before. It should also confirm that picking each drilling method and diameter fills in the same embedment length and strengths.